The batch processor updates its owner form and saves user settings through members whose names say nothing about what they are: the form type, its progress bar, its status label and its detail editor, plus the settings save and flush calls. Anyone reading the processor cannot tell which control gets which message or what the settings calls do without opening other files. I want these referred to by names that state their role, across every place that uses them, with behaviour left exactly as it is today.

Today the processor updates the UI only through `this.ownerForm.Invoke` with a `UiCallback`, and inside each callback it casts `ownerForm` to `bi`. At the start it sets `dfj.Minimum` to 0, `dfj.Maximum` to `Convert.ToInt32(total)` and `dfj.Value` to 0, and at the end it sets all three back to 0. Failure and summary text go to `dvp.Text`. Check results and per-file detail go to `dvq.Text`. One call, the store-permission check, also reads `dvq.EditValue.ToString()` and passes it to `exporter.GetStatusMessage` together with `AppSettings.OfficeCode`. When the run finishes, a `UserSettings2` is loaded, `avee` is called with a string-table key and `this.fileName`, and then `toj` is called.

The code works, but none of these names tell a reader anything. From the assignments I can infer that `dfj` is a progress bar, `dvp` a status label and `dvq` an editor holding detail text. I can also infer that `avee` stores a value under a key and `toj` writes the stored values out. Every reader has to repeat that inference. It is worse because the same form type and the same settings class are used from other places, such as the importer, which goes through its own state callbacks. So I want to rename at the source: the form type and its three controls, and the two settings methods. Then every caller reads clearly.

I could instead add a typed local for the cast form, or wrap the updates in small helper methods on the form. The repeated casts do invite that. But this should be a pure naming pass, with no change to structure or behaviour, so that it is easy to review and to trust. I will keep every cast, every `Invoke`, every callback body and every value as it is, and only change identifiers. Restructuring can be a separate piece of work.

The main risk is a rename that misses a reference. The form's designer code, any other processor that casts to the same form, and every caller of the two settings methods all have to move together, or the build breaks. I will rely on the compiler to find them rather than on text search. String-table keys and the values passed to `SaveValue` must not change, or saved settings would be written under a different key. I also have to keep the mapping straight. Status text goes to the label. Detail text, and the value read through `EditValue`, stay on the editor. In one place the per-file loop writes `detail` into the status label rather than the detail editor. That is today's behaviour, and I will preserve it by pointing it at the renamed label.

Other renames go along with this one. The importer's state callbacks get names that describe each step: start progress, commit failure, validation failure, start message, file-step result and key progress. Its settings calls switch to the new method names. The `AppSettings` members used by the entry forms, and the journal writer's detail-line method, get descriptive names as well. These are the same kind of edit, and they should all land together so that nothing is left pointing at an old name.

For testing, a clean build is the first check. After that, a run through the processor should show the same results as before. The progress bar range is set from the total at the start and reset to zero at the end. The status and detail texts land in the same controls. After a successful run, the file name is saved under the same settings key and flushed, so it is still there after the settings are loaded again.